Propagation through the electrical network misbehaves in two ways. If a walk fails partway through, the network's event handlers, which are detached before the walk, are never reattached, so the network stops reacting to events for the rest of the session. Also, when an exploitation mode is given, open switches do not stop the search as they should, so propagation runs past them into parts of the network that are really cut off. Handlers should always come back after a walk, and open switches should block propagation in the chosen mode.

The public propagation entry points share one pattern. Each detaches handlers through `UnsubscribeToEventBeforePropagation`. I can see that call directly in the opposite-terminal entry point, and the other two probably do the same a few lines above what I am editing. Each then runs the recursive walk (`DoPropagateInsideComponent`, `DoPropagateInsideTerminalOwnerComponent` or `DoPropagateToOppositeConnectedTerminal`) and afterwards calls `SubscribeToEventAfterPropagation`. The re-subscribe is a plain statement after the walk. Any exception from inside the recursion skips it, and the network is left with its handlers detached. Nothing I can see guarantees the pairing.

The fix I want is to put each walk in a try block and move the re-subscribe into finally. The only other approach the code suggests is catching and logging inside the walk. That would hide real failures from callers and still leave every recursion path to be hardened on its own. With try/finally the exception still propagates unchanged and the handlers come back either way. I apply it to all three entry points. If I fix only one, the same leak stays in the others. The start and end log lines stay outside the try. On failure the "End" line simply is not written, which is fine: it reports a finished walk, and the exception tells the real story. The comments about re-subscribing move into the finally block with the call.

The second problem is in the switch check that decides `goAhead`. When `theExploitationModeId.HasValue`, the code casts `theStartElectricalNetworkComponent` directly to `IExploitationModeSwitch`. The comment next to it says an open switch blocks the search only when a mode is given. It comes from the component's `ExploitationElectricalComponentDictionary` entry for that mode, not from the network component itself. The network component probably does not implement that interface, so the cast gives null, the null guard lets it through, and the search passes through open switches. The correct source is the dictionary entry keyed by `theExploitationModeId.Value`, cast to `IExploitationModeSwitch`. The existing null check and the `!IsClosed.Value` test then work as intended.

Edge cases: indexing the dictionary throws if the component has no entry for the given mode. It probably should have one when a mode is supplied, and the new finally blocks at least keep handlers intact if it does not. I still need to check whether components without a per-mode entry can reach this branch, and whether `TryGetValue` would be more appropriate. If the entry exists but is not a switch, the cast gives null and propagation continues, which matches how non-switch components behave. `IsClosed.Value` throws when the nullable state is unset. That behaviour is unchanged, but it is worth confirming that the state is always populated for switches in a mode.

When no exploitation mode is given, the switch state is still ignored and the search passes through, as the comment says. I leave that behaviour alone. Nothing outside this file should need to change, since no signatures move.

Tests should pin down two things. First, a walk that throws from inside the recursion still leaves the network subscribed. For each of the three entry points, force an exception and assert the handlers are reattached and the exception still reaches the caller. Second, with a mode id given, a switch whose per-mode entry is open stops propagation and a closed one lets it through. Without a mode id, the same open switch is passed through.